The game tests reach SunsetApartment's set menu and its hotspots by long chains of d-pad presses, and every test file carries its own copy of the setup. When the hotspot layout changes, these chains break or land on the wrong hotspot. Tests should reach hotspots by name, the way a player clicks, and share one setup path.

Right now InventoryTests, SaveLoadTests and ExploreTests each have their own helper, and MapTests repeats the same steps inline: call NewGameToSet and then press SELECT three times with waits of 2, 4 and 3 to answer the first dialog. Each test then reaches a hotspot with sequences like RIGHT, RIGHT, UP, SELECT. Those sequences depend on where the hotspots sit and how they link as neighbours. The set is changing (the neighbour to the right of Bed is now Dresser, not Phone), so every path has to be worked out again. I want one shared NewGameToSetMenu in GameHarness, plus a Click that goes through Program.Click, the same call the player's `click NAME` command uses.

Click asserts that Program.Click succeeded, with a message naming the missing object, so a bad name fails the test right there and not later on a screen check. Interact clicks a hotspot and then its interaction icon, then waits 4 seconds unless told otherwise. Tests that are about d-pad movement itself keep their presses, with the counts updated. The other callers switch to these helpers, and the copied setup helpers go away.